Stat-range checks on villain actions only take nickname, room and game type into account. Other hand-analysis features need to pass extra context into that check and to extend the hand analyzer from elsewhere. Existing action filtering must keep behaving exactly as it does today.

Inside the action-filter matching in HandAnalyzer, when a filter action has StatRanges and actionStatRanges is available, the code calls actionStatRanges.Hits. If IsStatRangesAppliedToLeftVillains is false, it checks the acting player's nickname. Otherwise it checks whether any entry in VillainsLeftInHand hits. Each call passes hand.Room and hand.GameTypeOption, and a miss sets checkHits to false. The Hits method is getting one more parameter for optional context. That change is elsewhere, and I still need to check its exact meaning. Both call sites here have to be updated. They pass null, so this path keeps its current semantics.

I am updating the single signature rather than adding an overload. That forces every caller to decide explicitly what context it supplies, so no call silently misses the new behaviour. I am also making HandAnalyzer partial so the related new logic can live in its own file without growing this one further. A test should confirm that both branches, the acting player and the villains left in the hand, still set checkHits to false on a miss and keep it true on a hit when null is passed.